The payment menu, like other UI classes, still refers to the old DORSALIO namespace for shared helpers such as Datas. The project's shared code is now under KBN, so these references should point there. Otherwise the classes stay tied to the retired name and may not build.

Right now the payment menu imports DORSALIO and also writes DORSALIO.Datas.getArString out in full in two places: once when it sets the free-gift tips text, and once when it builds the gems guidance toast for players at level 4 or below. The plain Datas.getArString call for the menu title works through the using directive. So there are two ways the old name is bound: the import and the explicit prefixes. Both have to move to KBN together, or I end up with mixed references.

I could strip the prefixes and rely on the using directive alone. I am keeping the same style, fully qualified but with the new name, to match the sibling menus being changed at the same time, such as SpeedUpMenu, TapJoyItem, ReportShareItem and EmailItem. That keeps the change a pure rename with no change in behavior. Other files probably still use DORSALIO and need a search. A build, plus checking that the localized strings still come out the same, is the test I need.